When the scoutmaster's Prepare runs more than once, it bakes a fresh Santa coat mesh and a fresh seated driver mesh each time. The previous meshes are never released, so they pile up. A repeated Prepare should free the meshes it made before, so repeated preparation doesn't leak memory.

Today Prepare assigns coat from ScoutmasterOutfit.Bake(skinned) and creates driver as a new Mesh named "Seated Scoutmaster". It does this without looking at what those fields already hold. On a second call the earlier coat and driver meshes lose their last reference but stay alive as Unity objects, because Mesh is not garbage-collected like plain managed data. Each re-prepare leaks two meshes.

The simplest fix is to destroy each mesh just before replacing it, guarded by Unity's null check, so a first run or a missing bake is left alone. I keep the teardown next to each assignment rather than adding a separate cleanup path, so it cannot drift from what gets baked. The undercoat mesh assigned to skinned.sharedMesh probably needs the same look, since it may be an owned bake too. A test should call Prepare twice and check that the first coat and driver meshes are destroyed while the new ones are live.